Landscape printing places text inconsistently. The limit that decides when text runs off the bottom of the page uses the bottom margin. The right-hand position uses the right margin, and the top position uses the top margin. So landscape margins are applied as though the page were not rotated, while the measurements come from the swapped paper dimensions. Text can start, wrap or break at the wrong place on a turned page. Landscape output should apply the margins consistently with the rotated axes so content stays within the intended printable area. Portrait behaviour must not change.

Right now the landscape branches mix two conventions. SetWPos right-aligns text using PaperSize.Height minus Margins.Right, which treats the height as the horizontal extent. The vertical limit in the two text-layout routines is PaperSize.Width minus Margins.Bottom. SetHPos starts at Margins.Top. So the paper dimensions are swapped for landscape, but the margins are read as if they belonged to the turned page. The existing comments say exactly that, "the margins are those of the turned page". The result is an offset whenever the four margins are not equal, because each edge pairs a rotated dimension with an unrotated margin.

One fix is to swap both the dimensions and the margins, treating every landscape quantity in unrotated paper terms. The code already commits to measuring from PaperSize with width and height swapped, so I'm making the margins follow the same mapping. The horizontal extent comes from PaperSize.Height, so its margin becomes Margins.Bottom. The vertical extent comes from PaperSize.Width, so its margin becomes Margins.Right, for both the bottom limit and the top offset. That gives one consistent axis swap across SetWPos, SetHPos and both myTestRectangle computations, and the comments need rewording to say this. The other option, reverting the dimensions to unswapped values and leaving the margins as-is, would touch more code and I'm not sure it would match how DefaultPageSettings reports landscape margins here.

Both layout routines compute myTestRectangle identically, so both need the same change, or pagination would differ between them. The portrait branches stay as they are. In SetWPos, the MSGTitleSizeOL special case only exists in the portrait branch, so landscape title placement still goes through the single landscape formula. I should probably check whether anything else in the project computes landscape extents from margins, such as the horizontal wrap limit or the footer placement, so they get the same mapping.

A test should use a landscape page with four deliberately unequal margins. It should check that the right-aligned X equals PaperSize.Height minus Margins.Bottom minus the string width. It should check that the starting Y equals Margins.Right and that the vertical break threshold equals PaperSize.Width minus Margins.Right. A portrait run with the same margins should produce exactly the values it produces today.